The exception utilities in dramevel.ip.bi.util import their runtime types, such as PrintWriter, StringWriter, ClassLoader, Object, Exception, Class, Method, ArrayList, List, Locale and StringTokenizer, from a pritatix namespace. The rest of the code base is moving to the java namespace. This file should resolve those same types from java, so that it stays consistent and keeps compiling alongside the other files.

Right now the ExceptionUtils namespace block aliases its eleven runtime types through global::pritatix.io, global::pritatix.lang, global::pritatix.lang.reflect and global::pritatix.util. Other files in the project are being switched to java at the same time, including the base exception class that implements INestableException, PageObjectClassLoader and MessageManager. So if this file keeps the pritatix aliases, its Exception, Class, Locale and similar types probably won't match the ones those files use. One example is the java.lang.Exception returned by INestableException.getCause(). MessageManager also passes a java.lang.RuntimeException into ExceptionUtils.getStackTrace, and that would no longer line up.

The fix is to keep each alias name and only change its target to the matching java package. I'm keeping the global:: prefix so lookup stays anchored at the root namespace. Because the alias names stay the same, nothing in the body needs to change. I'll probably also check the rest of the file and the other unseen files for leftover pritatix references. A build should confirm that getStackTrace and the nested-cause handling compile and still accept the java exception types.